The pit-limiter-required read in the iRacing adapter is hard to follow. The result of the property read is stored in a variable named `limiterAvailable`, the read-success flag is named `valueRead`, and the settings bindings are held in a one-letter `x`. The Assetto Corsa adapter makes the same read with names that are reversed again, and it passes its two values to `AddPit` in the opposite order. Both adapters should make this read in the same clear way, so a reader can see at once which value is "did the read work" and which is "is the limiter required".

In `Update`, the iRacing adapter keeps `settings.ExtendedProperties` in a variable called `x`. It then reads `IRacingPitLimiterRequired` through `TryGetBoolean`. The return value goes into `valueRead` and the out value goes into `limiterAvailable`. Both are passed to `AddPit` with the success flag first and the property value second. The logic is fine, but "available" suggests something other than "required", and `x` tells the reader nothing at each of the property lookups that use it: session flags, car left/right, pit limiter required, pit road, pit limiter and precipitation.

The real trouble is that the Assetto Corsa adapter does the same read with the meanings flipped. There, `valid` holds the property value and `required` holds whether the read worked. It carries a comment admitting this, and it passes `valid, required`, which puts the value first. The iRacing call puts the read-success flag first. So one of the two calls is probably feeding `AddPit` its arguments in the wrong order. Before I settle on which order is right, I need to check `AddPit`'s parameter names and how it uses them.

I am keeping this to naming rather than restructuring. I rename `x` to `bindings`, `limiterAvailable` to `limiterRequired`, and `valueRead` to `limiterRequiredKnown`. The AC adapter gets the same pair of names and the same argument order, `limiterRequiredKnown, limiterRequired`, and its apologetic comment is dropped because the names now explain themselves. I could pass a small struct or use named arguments to make the order impossible to get wrong. But using the same local names in every adapter already makes a mismatch easy to spot, and it leaves `AddPit`'s signature alone. Other game adapters that call `AddPit` still need a look to confirm they follow the same order.

For iRacing, the renames should change no behaviour, and every read keeps its condition as written: the 0.001 precipitation threshold, on-pit-road only ever setting `IsInPitLane`, and the spotter codes. For AC, the argument order changes, so its behaviour may change. Tests should cover both adapters in three cases: the limiter-required property is missing, it reads true, and it reads false. In each case the test checks that the pit signal comes out as `AddPit` intends. The key case is the missing property, because it must be treated as unknown and not as a value.